The helper `Utils.getCloudPath` counts how many of the given paths sit on the K: cloud disk. Its name says it returns a path, which misleads readers at every call site. It should be renamed so callers read plainly. The comments beside those calls should also talk about the cloud disk rather than about ratings.

`getCloudPath` loops over the paths it is given, keeps a count, and per its summary counts those on drive K: in either case. It never returns a path. Callers compare the result with `< 1` and `== 1`, and the comments beside them speak of items "rated 1" or where the helper "gives less than 1". That wording exists only because the name hides what the number means. I'm renaming it to `countCloudPaths`, which says it returns a count. I'm keeping the signature and body unchanged so no caller's logic shifts. Adding a wrapper or an overload would leave two names for one thing.

Every call site has to move together. In this file that means the single-item branch that picks the local table when there are no cloud paths and command is 0, and the per-item check that strips the drive letter and colon. The menu selection in another file also uses it. I'll rewrite the nearby comments in terms of the cloud disk. A repo-wide search for the old name should come back empty. A test should confirm that the counts stay the same, including for a mix of upper- and lower-case K: paths.